The private constant that holds the "bt1_get_version" HID command is spelled "FirmareVersion" in the Harlow Audio T7 device interface, and the same misspelling appears in a sibling device interface in the same namespace. It is a typo that makes the code harder to search and read next to the correctly spelled IInfoDeviceInterface.FirmwareVersion property. I want the name spelled correctly everywhere it appears, with no change to the command string or to device behaviour.

Right now the T7 class declares a private const named FirmareVersion whose value is "bt1_get_version". It is used in four places: in the initialisation code that fills _deviceDetails, where it is both the dictionary key and the argument to PerformHidCommand; in the explicit IInfoDeviceInterface.FirmwareVersion getter, which calls TryGetDictionaryValue with it; and in a getter that sends the version query through _hid.GetDataForCommand and treats an empty reply as the headset being asleep. Because the constant is private and only its value reaches the device or the dictionary, renaming it to FirmwareVersion changes nothing at runtime. The key used to store the version and the key used to read it come from the same constant, so they stay consistent.

I am renaming the constant instead of inlining the literal or adding a separate correctly named alias. That keeps one name per command, in line with MacAddress, SerialNumber and BatteryLevel. A private member named FirmwareVersion does not collide with the explicitly implemented interface property of the same name. The other device interface has the same typo in its constant and in its ILimboModeDeviceInterface.IsAsleep getter, so I fix it at the same time, and I search the project for any remaining "Firmare". No new test is needed for a rename. An existing check that FirmwareVersion returns the stored version and that IsAsleep is true on an empty reply should still pass.